If the player moves from one block to a neighbouring block with the gamepad stick and then clicks to go back to the first block, the next push on the stick does nothing. The player stays put. A stick push toward a linked block should always move the player, whether or not a click moved them in between. Mixing mouse and gamepad input is otherwise unreliable.

In PlayerControl, stick navigation keeps a nextGamepadBlock, which is probably the block the stick last aimed at. A click builds a route and hands it to navigation.Navigate, but it leaves that field untouched. After the stick takes the player from 1-1 to 1-2 and a click brings them back to 1-1, the field still points at 1-2. The stick logic then probably takes the next push toward 1-2 as already pending or done, so nothing moves. The fix is to clear nextGamepadBlock to null inside the route != null branch, before Navigate runs. Any click that really sends the player along a route then drops the stale stick target. A click with no route does not.

I prefer clearing it at the click site over having the stick code check against the player's current block. The field's meaning ends when the click takes over, and that is where it should be reset. The rest of the stick logic still needs a look to confirm that null is the "no pending target" state. For the test, I build three blocks and link 1-1 and 1-2 both ways with GamepadNavigationPoint. I push the stick, click back to 1-1, then push again and assert the player is near 1-2.